The test for the thrown fist only checks that its RadialForce shares the fist's TeamFilter and that PullNearby is disabled with a 15 radius. Nothing shows that a thrown fist really pulls a nearby enemy toward it. The test should check that pull.

Today the test checks only wiring. It asserts that the RadialForce's teamFilter is the fist's own TeamFilter, that PullNearby is switched off and that pullRadius is 15. A fist could pass all of that and still never move anything. I want the test to cover the effect: a thrown copy of the fist drags an enemy toward itself. The same push runs through the other suites, where buff checks become "the hit is not taken" checks.

I'll place a Lemurian body 10 units along z from a fresh instance of the fist. Both go far out at x = 51800, which should keep them clear of other objects. Then I'll run one FixedUpdate on the RadialForce alone. That avoids Frames.Run, which would run every live MonoBehaviour and add noise. I'll assert only that characterMotor.velocity.z is negative, toward the fist, and not pin an exact size that depends on the force's tuning. One caveat: this only holds if the Lemurian is probably on a team the filter treats as hostile, and if 10 units is inside the force's reach. Both are worth a look when I write it.